The query rewriter is checked against a Turkish and an English natural-language search by two separate tests. Apart from the input text and the expected fragments, the two tests are identical: the same date, size, content and type assertions are written out twice. That duplication makes the suite harder to keep in step. A change to the expected query shape or description format has to be made twice, and adding another language means copying the whole body again. I want one test covering both languages, with the expected behaviour unchanged, so new phrasings can be added cheaply.

Today there are two `[Fact]` tests, one for the Turkish input "2023 yılından sonra 5 mb'dan büyük PDF dosyaları yıllık bütçe içeren" and one for the English "pdf files larger than 5 mb modified after 2023 containing budget". Each calls `SearchQueryRewriter.Rewrite`. Each asserts `HasStructure`, then the full query: `AfterYear(2023)`, then `size:[5242880 TO *]`, then a content clause, then `ext:pdf`. Each also checks a description joined with "; " from the `Loc.F` date, size, in-content and type formats, and then `HighlightText`. The only differences are the content clause, the date and size phrases, the shown content words and the highlight text.

That shape suits a `[Theory]` with `InlineData`. I take six strings: the query, the content clause, the date phrase, the size phrase, the shown content text and the highlight. The parts common to both cases stay fixed in the body: the `AfterYear(2023)` prefix, the size range, `ext:pdf` and the `"PDF"` type label. I considered parameterising the year, size bytes and extension as well. But both cases share them, and making them fixed keeps the test plainly about language parsing rather than arbitrary inputs. If a future case needs a different size or type, it can be widened then.

Edge cases sit in the data. The Turkish content clause is `("yıllık bütçe"^4 OR (yıllık AND bütçe))`, with embedded quotes that need escaping inside the attribute string. The shown text "yıllık, bütçe" differs from the highlight "yıllık bütçe". For English, the query clause, shown text and highlight are all "budget". I copy these values exactly from the current asserts, so the expectations do not drift during the merge. The rename to `Rewrite_TurkishOrEnglishQuery_GivesDateSizeContentAndTypeClauses` reflects that one test now covers both languages.

Nothing outside this test file needs to change; the rewriter itself is untouched. The theory must still pin the full query string, the full localized description and the highlight text for each language, just as the two facts did. That way a regression in either language's date, size, content or type extraction still fails the run.